Several methods in the stock card form use vague or misleading local names. A dictionary is just `dict`, loop variables are `v`, cents values are `i`, and a reused binding carries a field-style `m_` prefix even though it is a local. Worst of all, the string overload of `CentsToString` calls its text argument `cevent`, as if it were an event args object. This makes the sales-chart, data-binding, currency-conversion and markup code hard to read and easy to misuse. Rename these locals and parameters to describe what they hold, with no change in behaviour.

The form has a handful of spots where local names obscure intent. The sales chart method builds a `Dictionary<DateTime, decimal>` called `dict`. It seeds twelve months starting from the first of a month with zero, overwrites entries from `AppController.stockCard.History` when `ms.Month` is a key, and then iterates with `var v` to call `barChartControl1.AddPoint` with the month abbreviation and value. The binding setup declares `Binding m_binding` and reuses it four times, for AverageCost, Cost, RealCost and Retail, each time wiring `StringToCents` and `CentsToString`. The `m_` prefix reads as a member field, though it is a plain local.

The most confusing case is the pair of `CentsToString` overloads. The event-handler version takes `ConvertEventArgs cevent`, which is fine. The string overload also names its parameter `cevent`, so anyone reading `Convert.ToInt32(cevent)` has to stop and check which overload they are in. Both overloads hold the integer in `i`, even though it is a cents amount. In the markup calculation, `decimal i, r` hold real cost and retail scaled by 100. The call `CalculateMarkup(r, i)` passes them in an order that is impossible to check at a glance.

I intend a pure rename, scoped to each method. `dict` becomes `qtyByMonth`, since it maps months to quantity sold, and the loop variable becomes `month`. `m_binding` becomes `binding`. I'll keep the single reused variable rather than split it into four, because splitting would add lines with no gain in clarity. In both `CentsToString` overloads the integer becomes `cents`, and the string parameter becomes `text`. In the markup code, `i` and `r` become `realCostCents` and `retailCents`. The argument order to `CalculateMarkup` stays exactly as it is: retail first, real cost second. I am only making the existing order legible, not changing it.

I considered going further, for example removing the redundant `.Keys.Contains` lookup or merging declaration and assignment of the cents values. I'm leaving those alone so the change stays obviously behaviour-neutral. `dVal` and `ret` are clear enough as they are. The for-loop counter `i` in the chart method stays too, since it is a conventional index and its declaration lives earlier in the method.

Edge cases are limited to name collisions. I need to confirm that `binding`, `cents`, `text`, `month`, and `qtyByMonth` don't shadow fields or other locals in those methods. C# would reject a clash with an enclosing local. A field clash would silently compile, though, so I should check the form's members, and any designer partial, for fields with those names. Renaming the `CentsToString(string)` parameter could only break callers that use named arguments. The call site in the markup code passes it positionally, but other call sites in the project still need a look.

No tests should change in substance. A check worth having is that the chart still gets twelve points in month order with quantities from history. The cents formatting should still produce currency strings and leave non-numeric input untouched. The markup text should still equal `CalculateMarkup` applied to retail and real cost in that order. If no automated tests cover this form, a quick manual pass over the stock card screen confirms it.